Pressing Cancel in the Manager's Synchronize… dialog (EmailSynchronize) does not actually stop the email synchronization job. The job keeps going through the remaining image uploads. It then sends the manifest and reports "All done!" and that the slide show has been synchronized. A user who cancels midway is told the show is in sync when it is not, and the next run may miss images that were never sent. After Cancel, the job should stop before any further uploads, say that it was cancelled, and never claim the synchronization completed.

The worker in the synchronize dialog runs its loops without ever checking backgroundWorker1.CancellationPending. The first loop walks the header bundle's messages and the second walks mfLocal.Images to upload the ones the remote manifest lacks. After the sync section it always reports "All done!" and the "has been synchronized" line. So the Cancel button may set a flag, but nothing reads it. I plan to check CancellationPending at the top of each header-bundle iteration and before each image upload, and return false from the sync routine at those points. That way no manifest goes out and the next run still sees the unsent images. Before the final "All done!" report I check again and set e.Cancel and return, so the completion message is never posted. Returning early rather than throwing matches how the routine already signals failure. Sending a partial manifest would be wrong, because it would record images that were never uploaded.

The status text "Synchronization job cancelled" has to come from the completion path when e.Cancelled is set. That path probably exists already, but it still needs a look.

For the test I extend RunManager with an optional bCancel flag. It hooks the BackgroundWorker's ProgressChanged once, unhooks itself, and clicks btnCancel, so the cancel lands on the first reported step, before any uploads. The new test runs a two-image publisher with cancel on. It asserts the status contains "Synchronization job cancelled" and contains neither "Complete!" nor "All done!". Existing callers keep the default of false, so their behaviour stays the same.